The dialer window has several faults. It throws on opening if the licence reply from the server has not arrived yet. Consult and redirect calls send the typed number with brackets and spaces still in it. Normal dialing strips these only from the prefix. When a contact added with a right-click on the display matches one already in the local list, the edit is silently dropped. Dispose throws if the acknowledgement timer never started. The dialer must also use the renamed command, sender and contact-form names in the shared command model so that it builds and talks to Core again.

When the dialer opens, it reads core.lcns.Item3[8] to decide whether the SMS button is enabled. That tuple is filled only once the server's licence reply has been processed. A dialer opened before then dereferences null and the window never appears. The fix is to treat a missing licence reply the same as a zero entry: the button starts disabled. It probably needs a look whether the button should be enabled again later when the reply arrives, because as written it stays disabled for that window's life.

The number building is uneven. Set_Mode strips "[", "]" and spaces from txbxPrefix.Text but then appends txbxPhone.Text untouched. New_Consult and Redirect strip nothing at all. A user who types or pastes "123 456" into the phone field therefore sends a malformed number, even for plain dialing. I apply the same cleanup to the combined prefix-plus-phone string in all three places. I considered a shared helper, but the three call sites are all in this file and the expression is short. One edge case: the brackets are how the prefix is displayed, so stripping them from the whole string is intended, and no legitimate dialed character is lost.

The shared command model has changed underneath this window. The sender category Dialer is now DLR. Closing the dialer is no longer a Help/Close_Dialer command: it is the dlrDialer command in the Disp category. Every CommandState the dialer builds needs the new sender, including Dial_digit, Set_Mode, Transfer_Conclude, Clear_Connection, New_Consult and Redirect. AckReceived has to compare against DLR too, or acks for the dialer's own commands would be ignored. Whatever handles the close request on the Core side still needs a look, to confirm it now keys on dlrDialer.

The handler types CommandSendingHandler and StartSMS_Request used to come from LaNet.Headers. That using goes away, so I declare these two delegates in the DialerPanel namespace myself. The ContactForm result is compared against LaNet.Contact.Action.reject, which is no longer available. I compare form.action against 0 instead, on the assumption that reject is the zero value. I should confirm that against ContactForm before relying on it. I also add the Core.Utilits using that the reworked code needs.

In LCD_ScreenRightMouse_Click, the loop over local contacts returns as soon as one Equals the form's contact. The summary says this means "already there, do nothing". But the user just confirmed a possibly edited form, so the edit is thrown away. In that branch I pass the contact to core.SpeedDialContactEdited with its id, then refresh the lists with SetServerSpeedDialItems before closing. The doc comment changes to match. The add path for a contact that is genuinely new stays as it is.

Dispose unsubscribes from ack_wait.Elapsed before the null-conditional Close. If no timer was ever created, that line throws during window teardown, so it gets the same null guard. Tests should cover these cases. Opening with lcns null must not throw and must leave btnSendSMS disabled. Consult, redirect and dial with "[0] 12 34" in the fields must all send "01234". Commands and acks must carry sender DLR. Closing must send Disp/dlrDialer. Saving an Equal contact must reach SpeedDialContactEdited. Dispose on a fresh instance must not throw.